Pausing location updates currently behaves exactly like stopping them. After a pause, starting updates again does not deliver new positions to the listener that was already subscribed. Pause should be a temporary suspension, so callers can resume and keep getting fixes through the same LocationChanged handler.

Right now PauseUpdates does more than pause. It calls RemoveUpdates on m_locationManager, then disposes the manager, sets it to null, and runs a block over LocationChanged that probably detaches the subscribers. StopUpdates is only a wrapper that returns PauseUpdates(). So a pause throws away both the system manager and the listener. A later StartUpdates would need to rebuild the manager, and the handler the caller attached is probably already gone. Pause and stop can't differ while they share one body.

I'll split them. PauseUpdates keeps its null check, which returns false, calls RemoveUpdates(this) and returns true. StopUpdates calls PauseUpdates, returns false if that fails, and then does the disposal, nulling and LocationChanged cleanup that used to live in pause. StartUpdates still needs a look, to confirm it re-registers on a manager that is kept rather than recreated. The test builds a LocationMgr and subscribes to LocationChanged. It starts, pauses, and checks that StartUpdates returns true. It then sets a new GPS fix and waits for that latitude to reach the same handler, and finally calls StopUpdates.